The housing payment form has a field for how many days ahead an alert should fire for a housing payment record. Right now the value entered there goes nowhere. A new record does not store it, editing a record does not update it, and reopening a record shows nothing from the database. The contracts form has the same gap with its own alert-days field. Users need the number they type to be saved with the record and shown again when the record is browsed, so that alerts are based on the lead time they actually chose.

Today the housing payment form binds its controls to the `Tble1` table in the dataset. The list covers the dates, the amount, the `PaymentHousingTurnOffAlerts` checkbox and the memo, but not `PaymentHousingAlertsDayes`. The INSERT into `EmploPaymentHousing` also leaves that column out of its column list and values list, and the UPDATE does the same in its SET clause. So the textbox on the form is cosmetic. Whatever the user types is dropped on save, and browsing an existing record never fills the box. The column itself probably already exists in the table, since the test reads it back. I still need to confirm that the select that fills `Tble1` pulls the column. If it doesn't, the binding will throw when the form loads.

The fix is to treat the alert-days field the same way as its neighbour, the turn-off-alerts flag, at each point where that flag appears. I add a Text binding for it next to the other bindings. I add the column and `@PaymentHousingAlertsDayes` to the INSERT, and `PaymentHousingAlertsDayes=@PaymentHousingAlertsDayes` to the UPDATE. I also add a matching parameter in both commands. I'll type the parameter as `SqlDbType.Int`, because it is a day count and the test compares it as an integer. I could have computed alerts from the dates and left this field unsaved, but the form already gives the user a box for it, so saving it is the obvious meaning.

For the binding I'm copying the plain form used for the memo: no formatting arguments and the default update mode. The date bindings use `DataSourceUpdateMode.Never` with a format string, but they need that only for date formatting, and an integer doesn't. Edits are written through the explicit INSERT and UPDATE commands anyway, so two-way binding changes nothing about what gets saved.

Edge cases come from assigning `PaymentHousingAlertsDayes.Text` straight to an Int parameter, the same way `@oto` and `@EmploGID` are passed as text. If the user leaves the box empty or types something that isn't a number, the conversion fails when the command runs. That would probably surface through the existing catch blocks and not as a silent zero. The date fields already have a branch around their values; this field gets no such guard, so a blank is not stored as NULL. It's worth checking whether the designer gives the box a default or a numeric mask. A null in an older row should bind as an empty string, and the next save would then fail unless the user types a number.

The contracts form has the identical gap with `ContractAlertsDayes` in `EmploContracts`, so I'm making the same four edits there: the binding, the INSERT columns and values, the UPDATE SET clause, and the two parameters. Any alert logic that reads these columns probably needs a look, so it can use the stored day counts instead of a fixed lead time.

The test should go through the employee file's record-tabs flow. It sets `PaymentHousingAlertsDayes.Text` to "10" while creating a housing record, saves, and checks that the record appears in `ListPaymentHousing`. Then it queries `EmploPaymentHousing` directly and asserts the stored `PaymentHousingAlertsDayes` is 10. That pins down the insert path end to end. A similar check on an update, and one for contracts, would cover the other half.